In the hall, the free-chips button does nothing useful today. Tapping it should open the bonus panel. Its three tabs should switch between the login bonus, the task list and the VIP gifts. A non-member's VIP card should show its tip and no claim button. A member should be able to claim the gift once from the card, receiving chips and a ticket, after which the dots turn off. The back key should close the panel and leave the player in the hall. Without this, the VIP and task rewards cannot be reached.

The hall setup in GameHost builds the hall's children. It adds the advertise, new-account and rank objects, then the row of Halls*Dr buttons. There is no free-chips object, so FPFreeBtDr never exists in the hall. The prefab table also registers "vipInfoContral" with only a bare HallVIPInfo. That card has no claim button parts a player could tap or read. Nothing builds "Hall/HallTaskContralPanel" at all. FPFreeBtDr is getting an OnClick that loads that panel, so the panel has to exist as a prefab, and the button needs a BoxCollider so it can be tapped.

I give the VIP card prefab a collider on receiveButt, plus Background and Label children, so its buttState can set the look and caption. For the panel, I rename the loginBonus, taskButt and vipgift tabs to Label_1, Label_2 and Label_3, because the listener tells the tabs apart by name. The pages come from the panel's own activeUI array, so I hang content on those pages rather than creating new objects. Page 0 gets the FEED_DAY_SIGN_content caption. Page 1 gets FPTaskDr, with Task/TaskPrefab loaded first so its rows can be laid out. Page 2 gets HallVipInfoPanel. The loading object gets a UIEventListener and starts inactive, so it does not block taps.

The tabs and the card button only listen from Start, so the tests need a frame between opening the panel and clicking. Tests should check several things. Clicking the task tab shows row 1001. The VIP tab hides activeUI1. A non-member's card shows tiplabel and hides receiveButt. Escape closes the panel while staying in the hall. A member's claim adds 100000 golds with the matching alert, disables the button's collider, and turns the hotPoint dot off once the panel is closed.